The DTO that links a participant to an exam has no readable exam or participant name to show in grids and lists. Views can only show raw keys unless each caller builds the text itself. I want display names that fill themselves in from the linked objects, can still be overridden, and stay out of XML.

In this DTO, display-only strings such as _examFormatName are non-serialized backing fields behind XmlIgnore properties. Right now nothing gives a readable label for the exam or the participant, even though the object can hold ExamDto and ParticipantDto references. The sibling DTOs get the same treatment in this pass. StationName and StationWorkerName appear on another DTO, and GovernmentName becomes a computed property backed by a new GovernmentDto reference.

So I am adding ExamName and ParticipantName. Each returns the explicitly assigned value if there is one. Otherwise ExamName uses ExamDto.ToString(), or falls back to Exam.ToString() when ExamDto is null. ParticipantName uses ParticipantDto.FIO, or "---" when ParticipantDto is null. I keep a setter instead of making the properties read-only, so loaders that already compute names can still push them in.

Both properties are XmlIgnore and both fields are NonSerialized, so XML and binary output do not change. Tests should cover four things. An explicit value takes priority over the computed one. A null ParticipantDto gives "---". A null ExamDto falls back to Exam. Neither name appears in XML output.